Across the generated visual-element types, the boolean parameters of Reset, Activate, ResetState, ReleaseClientData and UnregisterClientData are named brn and baj. Those names say nothing about what the flags mean, so callers and reviewers cannot tell which argument is which. The parameters should carry meaningful names, initRetains and inCopyCode, used the same way in every file.

In this file, Reset on the scale-transform type, on IdentityTransform and on an override further down all take (bool brn, bool baj, IGlobalContext GlobalContext). Each one calls __init, ignores both flags and returns false. The names are opaque. Judging from how the call is used, the first flag probably means whether retained values get initialised, and the second whether the call comes from copy code. So I rename them to initRetains and inCopyCode. I rename rather than drop the parameters, because the signatures override and are overridden across files and have to stay compatible. Behaviour does not change.

The rename must match in every related file: the other Reset and Activate methods, ResetState, and the single-flag ReleaseClientData and UnregisterClientData, where baj becomes inCopyCode. Doc comments that mention brn and baj need the same update. I still need to check whether any caller passes these flags as named arguments, because that would break. A test should only confirm that the build succeeds and that Reset still returns false after reinitialising.